On the iOS contact info screen, tapping the region or country row does not open the region or country picker screens. The region dropdown also sends its choice to a command that simply sets the region. Tapping either row should open its picker screen, and the value picked there should be applied to the form, the same way the other platforms work.

Today the view binds the region dropdown's InvokeOnCommand to GoToAccountGeoRegionCommand. That command is an MvxCommand<string> that only writes the picked region into _geoRegionField. Neither the region row nor the country row has a tap binding, so nothing reaches GoToAccountCountryCommand. In the view model, both navigation commands are becoming async commands with no parameter. They navigate to ContactInfoGeoRegionViewModel or ContactInfoCountryViewModel and wait for a returned string. The dropdown's InvokeOnCommand passes an argument, so it can no longer point at the navigation command. I move it to the string-based GeoRegionSubRegionSelectCommand, as the neighbouring Clear and ExpandedChanged bindings already do, and bind each button's TapCommand to its navigation command.

The CanExecute on each command follows its field's IsEnabled, so a disabled row should not open its picker. That matches how the dropdowns behave. A cancelled picker returns null, and the field should then stay unchanged. The job test should answer "CA" through the navigation recorder. It should assert that the region picker is opened with the current region "TX" and that the update request carries "state":"CA".